In the settings window, each "browse" button should fill only the path box on its own panel. Nothing checks this today, so a wrong box being filled, or several boxes being filled, would go unnoticed. I want a startup test proving that browsing from the second panel changes only the second path and leaves the other three alone.

In FrmSettings, one handler, Parcourir_Click, serves Button1 to Button4. It takes the first TextBox among the clicked button's parent's controls, puts that text in OpenFileDialog1.FileName, and writes back the chosen file on OK. It reaches the parent through late binding on sender, which is an Object. That probably breaks under strict typing and hides the intent. So I cast sender to Control before reading Parent. The lookup stays the same: the first TextBox inside the button's own container.

The test builds the example folder and creates an extra file, autres.txt. It starts the app and opens settings through ToolStripButton5. It then clicks Button2. When the dialog form appears, the test finds the combo box whose text ends with "fournisseurs.txt". That ending confirms the dialog was seeded from TextBox2's current value. The test types the new path there and accepts. It reads all four boxes before Button6 closes the window. It asserts that only the second one changed, while compte.txt, debits.txt and credits.txt keep their example paths. This covers both parts of the rule: the right box gets the path, and no other box moves.